Amounts and cash-back values sent with a smart-card request are encoded wrongly whenever the client does not write exactly two decimals. A request for 25 is treated as 0.25, and a cash back of 7.5 becomes 0.75, because the digits reach the device without a fixed scale. On machines whose culture uses a comma as the decimal separator, the result can also differ again. The amount fields in the transaction data should always read as whole cents, whatever form the client used and whatever the server's culture.

Both request paths turn lpRequest.Amount and lpRequest.CashBack into text with Convert.ToString. They strip the "." and pass the digits to m_MTPPSCRACommon.stringTo6Bytes. That conversion keeps whatever scale the value carries and uses the current thread culture. A decimal 25 gives "25", which encodes as 0.25 rather than 25.00. 7.5 gives "75" and encodes as 0.75. A culture with a comma separator leaves the comma in place, so Replace(".", "") no longer strips the separator and the digit string is wrong again.

I will format each value with CultureInfo.InvariantCulture and a fixed "0.00" pattern. That pins the separator to "." and the scale to two decimals, so removing the dot always yields cents. Multiplying by 100 and converting to a long would also work. Keeping the existing string-then-Replace flow, though, leaves the stringTo6Bytes validation and the "Invalid Amount" fault paths as they are. Formatting rounds values with more than two decimals, which seems acceptable for currency. Negative values still produce a leading "-", and stringTo6Bytes already rejects "-1", so those should still hit the fault. The same edit is needed in both places that build amount and cashback, and the file needs a System.Globalization import.

The test should send Amount = 25m and CashBack = 7.5m through RequestSmartCard. It should then check that the ARQC data contains "9F0206000000002500" for the amount and "9F0306000000000750" for the cash back, proving that scale no longer depends on how the client wrote the number.